The digital storage and reporting test fixtures each carry their own copy of the code that starts the SACi server. Each one finds the built 014 output, copies it to a temporary folder, rewrites the port in the config files, launches mono-service, polls until the server answers, and then kills the process and deletes the folder. The shared SACi host fixture already does this same work. These copies drift apart and make every fix three times the work. I want the storage fixture to reuse the common SACi host fixture, keeping only what is specific to the storage and delivery services.

Right now StorageHostFixture is a standalone IDisposable. Its constructor walks up from the test assembly's directory until it finds 014_Dalriren/Dalriren.csproj. It copies everything under the built net48 folder into a fresh "saci-" temp folder and creates HttpDefault/Temp. It replaces "127.0.0.1:9080" with a free port in ConfigurationClient.config and Dalriren.exe.config, and adds the tester/secret user to SecurityServices.config. It starts mono-service with MONO_IOMAP=all, then polls Answers() every 500 ms for up to 60 seconds. Answers() treats a false IndexExists on a random guid as "up". Dispose kills the host and deletes the folder, ignoring IOException. ReportingHostFixture has almost the same block, and SaciHostFixture in BackEnd.Tests.DalrirenTests already covers the same ground for the server itself.

The cleanest move is to make StorageHostFixture derive from SaciHostFixture. The constructor, the Answers() probe, Dispose, the User/Password constants, BaseUrl and Folder all go away. The fixture keeps only its Binding() helper and the client and session helpers, which still use BaseUrl and User from the base. The now-unused usings (Diagnostics, IO, Net, Net.Sockets, Threading) can be dropped, and BackEnd.Tests.DalrirenTests gets imported. I'd rather inherit than compose a SaciHostFixture inside, because the xunit collection fixture type stays the same and the helpers read the base's properties directly.

One real difference matters: the storage fixture copies the build output recursively, but SaciHostFixture only copies the top-level files. The storage server probably needs its subfolders, such as the web pages under HttpDefault. So the base copy has to become recursive. The HttpDefault test fixture already has a private recursive Copy, so I'll lift that into SaciHostFixture as a protected static helper, call it from the base constructor, and delete the private one. Dispose in the base becomes virtual, so that ReportingHostFixture can also shut down its in-process storage ServiceHost. That fixture moves its pre-start setup (opening the storage peer and redirecting the DigitalStorageServices endpoint) into an override of the base's preparation hook.

The storage fixture used to create HttpDefault/Temp explicitly, and I'm dropping that. I still need to check whether that folder comes from the built output through the recursive copy, or whether the base or the server creates it. If neither does, digital storage tests that touch web temporary files would fail. The readiness check also changes. Instead of probing IndexExists on the storage endpoint, the fixture will rely on whatever the base waits for. That probably means the server as a whole is up rather than the storage service in particular, so I should confirm the base's wait can't return before the storage service is hosted. The build-configuration folder name was derived here from the test directory's parent name. The base computes its own configuration value, which I assume matches, but it's worth a look.

Other fixtures and the Dalriren tests also go through SaciHostFixture, and they now get a recursive copy. That should be harmless, only slower if the build output has large subfolders. The copy still throws if a target file already exists, but each fixture uses a fresh guid folder, so that shouldn't happen.

For tests, the existing digital storage and delivery tests are the real check. They should start the server through the shared fixture, sign in as the test user and store and fetch documents just as before. The reporting tests should still reach their storage peer. The Dalriren and HttpDefault tests should still pass with the recursive copy, and each fixture's temp folder should be gone after disposal.